The manifold mode is passed around and checked as the bare numbers 0, 1 and 2. Readers have to work out what each number means, which makes the manifold code hard to follow and easy to get wrong. Each mode check should say its meaning by name, and results must not change.

Right now this code tests input.ModeManifold and coil.modeManifold against literal integers. Mode 1 reads the inlet and outlet line sizes from local data. Modes 0 and 1 copy input.ManifoldSetCount into coil.manifoldSetCount. The sizing, validation and fluid-flow code does the same kind of numeric checks. The comments there have to explain what 0 and 2 mean, and even the comments disagree: mode 2 is "Limited User" in one place and a multiple-set search in another.

I will give the modes named members and use those names in every comparison instead of the literals. Where one value has two meanings, I will give it more than one name. 0 becomes Automatic or MakeProgramSelectManifold, and 2 becomes AutomaticOldBug or MultipleSetManifold. Each check then reads the way that code path uses it. The members must keep the values 0, 1 and 2 exactly, so that callers still passing integers, probably through serialized input, behave the same. A test should run each mode and pin down that the set count, the choice of automatic sizing and the manifold diameters all match what the old integer checks gave.